Two cases in the proposal calculation give wrong results. First, calculating IOC per installment with the IOC type "do not calculate" (TipoIOC.NaoCalcular) raises error 90500044 instead of returning a zero IOC for every installment. Second, the commission for a band-based calculation type ignores a tariff equal to the band's start or end value, as if it were outside the band. The band limits should count as inside it. Both need tests so that a "no IOC" product and tariffs on a band edge are priced correctly.

The conversion from TipoIOC to the calculator's ClIoc handles `valorfixo` and the other types. It has no branch for `NaoCalcular`, so that value reaches the default branch, which calls `ErroAut.GerarErroAut(90500044)`. The calculator probably already knows a "no IOC" mode in `ClIoc.ClNaoCalcular`. The direct fix is a matching case in the switch. Special-casing the type earlier in `CalcularIOCParcelas` would skip the normal per-installment flow and duplicate logic. The test calls `CalcularIOCParcelas` with two installments, a person type, base date and amount. It asserts that the returned dictionary holds exactly two values, both 0.0, so the installment keys survive and only the amounts are zero.

For the commission, `TpDspCms` decides whether the computed TAC falls inside the range from `FxIni` to `FxFim`. My reading of the symptom is that it probably uses strict comparisons at one or both ends. A tariff exactly equal to a limit then takes the "outside" branch. I still need to look at the comparison code in the commission calculation and make both bounds inclusive. I also need to check that every calculation type sharing that band check gets the same treatment.

The tests build a `CalcOper` with VlrSol 3000 and a fixed-value TAC. The band runs from 100 to 500 with the final-value base. For `C_ZeroOuVlrTcOuVlrFinalxVlrPrc`, a tariff of 100 and a tariff of 500 should each give a commission equal to the tariff. These two cases pin down both edges. For `C_VlrTacMenos50pVlrIniOuZeroOuCalc`, a tariff of 100 should give 50, which pins down the lower edge for a second type. Values just outside the band are not part of these cases.